After a reset refresh, the commit id returned by the server is thrown away. It is neither persisted for the channel nor used by the rest of the refresh, so later refreshes keep starting from a stale or empty commit. The reset result should be saved and picked up immediately. Separately, refresh options should carry the channel that was actually connected.

Right now the refresh entry point connects with `_connectService.MustConnect(opts.Channel)` but keeps using the original `opts`. So anything further down that reads the channel from the options may not see the connected channel. In the reset branch, `_refreshService.Refresh("", opts)` is awaited and its response discarded. The commit store never learns the new commit id, and the local `commitId` stays whatever it was before the reset. Every later refresh then repeats work, or decides wrongly about retry.

I'll rebind `opts` with `WithChannel(channel)` right after connecting, so `opts.MustGetChannel()` is safe in the reset path. Then I'll read the reset response's commit id with `GetCommitIdOrDefault("")`. Only when it is non-empty will I save it under the channel name and assign it to `commitId`. An empty id must not overwrite a stored value. Those two helpers still need a check that they exist and behave this way. Tests should cover three things: a reset with a returned id saves that id and feeds it into the retry check, a reset returning no id leaves the store untouched, and the saved channel name is the connected channel's name.